When auto-login is enabled and fails, the app makes the login attempt with one login window and then shows a different, brand-new one. Anything the failed attempt left on its window is lost, and a second window object is built for nothing. The window that tried to log in should be the one the user sees.

Right now the startup code reads the API Info settings. If Auto Login is on and every value is present, it builds a LoginForm just to call Login(email, password) on it. Whether that fails or auto-login never runs, it then builds a separate LoginForm and calls Show on that. On the failure path the LoginForm constructor runs twice. The instance that called Login is discarded, so whatever state Login set on it never reaches the window the user sees, and the throwaway form is probably never disposed.

The simplest fix is to build one LoginForm before the auto-login check, call Login on it, and show that same object when falling through. This beats passing state between two instances. When auto-login is off, the form is still built once and shown, as before. What happens after a successful login is unchanged. A test should confirm the constructor runs once, and that after a failed auto-login the window shown is the same instance that tried to log in.